TPM_SetOwnerInstallReq still inherits from the old TPM_ORD_REQ base and takes its ordinal from Common.TPM_COMMAND_CODE. The rest of the request and response classes are moving to a common base and a single command-code enumeration. This class should be brought into line with them so ordinal definitions come from one place.

Right now TPM_SetOwnerInstallReq derives from TPM_ORD_REQ. Both of its constructors, the parameterless one and the one taking a TPM_HEADER, set _ordinal from Common.TPM_COMMAND_CODE.TPM_ORD_SetOwnerInstall and reset _state to 0. Sibling classes such as TPM_SHA1UpdateReq, TPM_RevokeTrustReq and TPM_DisableForceClearReq are being switched to TPM_ORD_GEN_REQ and TPM_COMMANDS._TPM_ORD. That makes this class the odd one out, with a second enumeration it could drift against. I'm not creating a separate shim for the old enum. I change the base class and the ordinal source directly, the same way the other files do, and I leave _state and the header pass-through untouched.

I still need to check that TPM_ORD_GEN_REQ offers a TPM_HEADER constructor and the same _ordinal field, and that any overrides this class has still line up with it. A test should confirm that both constructors produce the same numeric ordinal as before and that _state starts at 0.